Adding items to the window's system menu reports the wrong result. When an item is inserted or appended successfully, the wrapper returns false, and when the call fails it returns true. Callers need an accurate success flag so they can react to real failures.

InsertMenu and AppendMenu wrap the native apiInsertMenu and apiAppendMenu calls on m_SysMenu and return whether the result equals 0. The Win32 InsertMenu and AppendMenu functions return nonzero on success and zero on failure, so the current comparison inverts the meaning. I'll compare with != 0 instead, so true means the item was added. Negating at call sites would only spread the confusion. AppendSeparator sits between the two methods. It probably relies on AppendMenu, and if so it picks up the fix for free, but I need to check that and also check any other wrapper in the class that uses the same == 0 pattern.

Callers may have adapted to the inverted value, for example by treating true as an error. I need to find every use of InsertMenu and AppendMenu in the project and correct any such checks at the same time. A test should add an item to a real system menu and assert the call returns true. It should also call with an invalid handle or position and assert it returns false.